The tailoring scenes (dresses 1 to 3) have no host tests. Their step-by-step flow needs covering: colouring the cloth at start, ironing away the shading, and tracing the chalk circles. Tests need a simple way to wire scene fields and check sprites, buttons and positions by object name.

The shared Scene test helper can already make named objects with components, add a main camera, and build the loading scene. It has nothing for setting a controller's fields the way a scene file does. In these scenes many of those fields are probably [SerializeField] private, so plain assignment won't reach them. I'll add a Set that looks the field up by name with Instance, Public and NonPublic binding flags and sets it through reflection. That is simpler than adding test-only setters to every controller variant. A wrong field name will throw a null reference, which is loud enough in a test.

The tailoring tests also keep looking things up by name: a SpriteRenderer's colour or whether it is enabled, whether a tk2dButton is enabled, and a transform's position. Short helpers for each keep the assertions readable. Set needs System.Reflection imported. The tests should then pin the cloth colour on every piece, the iron and press positions, and the order in which the chalk dots appear.